Several names in the client code are misspelled or say nothing, and they make it harder to follow. The work-reward sender is called "Word" reward. The head-image downloader and the head-icon check say "Hand". Locals such as `m`, `tt`, `flag`, `tempSSS`, `kotlinBigTime1`, `metra_param` and `msg` hide what they hold. The code should use accurate names: work reward, head texture, head icon, and locals named for their contents. Behaviour must not change at all. Protocol requests, ad keys, cached head images and login checks all need to work exactly as they do now.

In GameServerData, the CGT_WORK branch calls SendProtocolLogic.SendProtocol_GetWordReward. That method builds its request with SendProtocol.GetWorkReward, so the "Word" is a typo and not a separate concept. The head-image path calls Https.GetHandTexture, which starts the DownloadPng coroutine for wxInfo.headimgurl. It means "head", just like the event E_LOGIC_DOWNLOAD_HEAD_IMG and GS_LoginData.hasHandIcon. The locals are vague. `m` in getNewADExtraParam is the time since the epoch. `tt` in the local loader is the texture built from the cached bytes.

This is only renaming. I rename each public method and update every caller in the same pass: SendProtocol_GetWordReward, GetHandTexture and hasHandIcon. GetHandTexture is called from GameServerData, SendProtocolLogic, TestProtocolContent and the RulesTests head-download test. hasHandIcon probably has callers in other files that I still need to search for. I don't keep the old names as forwarding aliases. Nothing outside this code base calls them, and aliases would keep the typo alive.

The ad key still uses DateTime.Now measured from 1970-01-01, converted with Convert.ToInt64 to whole seconds. That is local time, not UTC. I rename the variable but do not touch that logic. Changing it would change the key format the server receives, and that is not part of this work. The same holds in AndroidGameManager. "InitVideoLoigc" is a Java method name passed as a string to CallStatic, so only the C# parameter name changes. The visible `initAdLoigc` name has the same typo but I leave it too, since its callers elsewhere would need a separate look. getRegisterNum keeps its format string and Substring exactly as they are.

There is no new behaviour to pin down. The project has to compile cleanly with no reference left to the old names. The existing RulesTests case, which calls GetHandTexture on an unreachable local address and waits for E_LOGIC_DOWNLOAD_HEAD_IMG, should still pass once its call is renamed to GetHeadTexture.